Email stamp queries compare the stamp's direction against `EmailDirection`, which is too generic a name for the direction of a stored stamp and risks clashing with other email concepts. The stamp direction enum should carry a name tied to stamps, and every query that filters stamps by direction should keep behaving exactly as it does now.

The lookup helpers for the last outgoing stamp filter `ctx.EmailStamps` by type (`AbsenceEmailStamp` or `TicketEmailStamp`). They keep only rows whose `Direction` equals `EmailDirection.Outgoing`, then narrow by absence or ticket id and by the receiver's `To.Id`, ordered by `CreationDate`. I am renaming the stamp direction enum to `EmailStampDirection`, so these comparisons have to move to `EmailStampDirection.Outgoing`. The duplicate-incoming-message check elsewhere has to move to `EmailStampDirection.Incoming`. I am only changing the type name, not the Outgoing/Incoming values, so the filters keep their meaning.

Any other place that still uses `EmailDirection` for stamps needs a look so the build stays clean. The entity's `Direction` property must use the new type. If the enum is stored as an integer, the member values must keep their numbers so existing rows still map correctly. A test should confirm that outgoing lookups still ignore incoming stamps for the same absence or ticket and receiver.